When a download starts before any API response has filled in the server's data update times, the download URLs go out without those times. The first download is then built with an empty status. Before the first download begins, the manager should get the current update times from the server's status file, so every request carries correct values.

Right now startRequest sets current_ and hands request.executeStartDownLoad() straight to StartCoroutine. The URLs built during that download take the update times from DataManager.StatusServer.D, and that dictionary is only filled once some API answer arrives. If the first download runs before that, D is empty. I'll wrap the request in a coroutine that first checks whether D.Count is zero. If it is, it issues a GET to DataManager.UserPreference.StatusServer through URLClient, yields until IsDone, and replaces DataManager.StatusServer with the unpacked msgpack dictionary. After that it yields the original executeStartDownLoad.

I keep the fetch inside the coroutine that is assigned to currentCoroutine_, so stopCurrent still cancels the whole sequence, status fetch included. If the fetch fails, or the status code is 400 or higher, I leave the status as it is and go ahead with the download anyway. That means a status server outage doesn't block downloads. A test should check that the fetch happens only when D is empty and that a failed fetch still proceeds to executeStartDownLoad. I probably also need to look at what the unpack does when it doesn't produce a dictionary.